The piloting and guts base-chance calculations carry explicit float casts on the pilot's Piloting and Guts values that add nothing. The casts should go, with every returned chance left exactly as it is today, whether or not a pilot is present.

GetGutsBaseChance, and the method that computes the piloting base chance, both read a skill from the pilot, or use 1.0f when there is no pilot. They then return the floor constant plus skill divided by divisor. The skill read is written as (float)pilot.Piloting and (float)pilot.Guts. The other branch of the conditional is already 1.0f, so the expression is float either way. If the properties are integral, C# widens them implicitly. If they are, or are becoming, float, the cast is a no-op. In both cases it is clutter that suggests a narrowing the code doesn't do.

I am dropping the cast in both places and keeping the null-pilot default of 1.0f and the floor-plus-ratio formula. I still need to check the type of Pilot.Piloting and Pilot.Guts where they are declared, and whether any other base-chance helpers use the same cast. A test should pin the existing comment's example: floor 0.5, divisor 20 and Piloting 6 give 0.8. It should also check that a null pilot gives floor + 1/divisor.